The template variant data class does not line up with how the rest of the code now uses it. The template editor asks for the body format as a `TextFormat` under the name `BodyTextFormat`, and the variant does not offer it. The blank checks on the greeting form and the body also depend on a string extension helper. The variant should work with its callers while keeping the same behaviour.

Today the variant stores `BodyFormat` as a string and exposes `BodyFormatAsEnum`, which converts it to and from `TextFormat`. The template editor wants a property named `BodyTextFormat`. I'll add it as a thin alias over `BodyFormatAsEnum` rather than rename the existing property, because other code, such as the editor's default-variant setup, still assigns `BodyFormatAsEnum`. Like that property, it must stay a plain property with no Column attribute, so the mapping does not treat it as a column.

The nullable `GreetingForm` getter and `Validate` both call an `IsNullOrWhiteSpace()` extension on the string. I'll switch them to `string.IsNullOrWhiteSpace`, which probably removes the dependency on that helper. It keeps the behaviour for null, empty and whitespace-only values: the getter returns null instead of parsing, and a blank `_body` adds the "Property must not be empty!" error on "Body". Tests should cover three things. A whitespace-only `GreetingForm` must read as null. A whitespace `_body` must produce that error, while a blank `BodyHtml` must not. Setting `BodyTextFormat` must round-trip through the `BodyFormat` string. Other callers of that extension still need a look.